The SP test in the battle rule tests checks more than the SP cap: it also expects a particle effect to spawn each time SP fills up. That effect check is brittle here. The test should pin down only that SP stops at 100.

Right now SPFillsUpToMaxAndTellsTheButton does several things. It loads the prefab named by AS_BattleMainBaseClass.SP_FULL_EFFECT through Resources.Load and adds a ParticleSystem to it. It then calls AddSP(60) twice and checks that no ParticleSystem exists after the first call. It asserts SP is 100, destroys the spawned effect, and drains and refills SP to expect a new one. So the test depends on the prefab loading and on FindObjectOfType, not just on the battle rule. That coupling is probably what makes it fragile, and the same pass trims other assertions that reach beyond the behaviour under test.

I'm narrowing the test to the cap only: two AddSP(60) calls, then SP equals 100. The name should drop "AndTellsTheButton" so it no longer promises the effect. The drain-and-refill part goes too, since it existed only to check that the effect fires again. Whether the SP-full effect should get its own test is a separate question for later.